The tools-dialog tests carry their own private copies of the reflection plumbing: looking up members by name, clicking menu items, reaching the application's forms collection, and opening and closing a fresh main window. Other UI test classes probably need the same steps, and keeping a separate copy in each one invites drift, for example one copy starting the main window in a different state than another. I want these steps to live in one shared place that every UI test uses, so the tools tests stay focused on the dialogs themselves and all tests start from the same main-window setup.

Right now ToolsTests defines its own BindingFlags constant and a Member function that walks up the type hierarchy to find a property or field by name, including non-public ones. It also has Click, which calls PerformClick through reflection, and MyForms, which reaches the static Forms property on AncestralSources.My.MyProject. OpenMainWindow resets the start-up objects, clears GL, turns off "Show Startup", sets the entry type to census, saves the options, shows frmMain and asserts that no message boxes appear. CloseMainWindow answers No to the close prompt, clears the frmMain instance and resets CurrentEntryType. None of this is specific to the tools dialogs, so the same code is probably needed, or already duplicated, in the other issue test classes.

My plan is to move these helpers into a shared module in the test project, and then delete them from ToolsTests along with the Imports System.Reflection line, which only they used. The rest of ToolsTests calls them by unqualified name, so the shared versions must keep the same names and signatures: Member, Click, MyForms, OpenMainWindow and CloseMainWindow. A VB module does this well, because its members can be called without qualification. A base class would also work, but it adds inheritance only to share static helpers. I also need to check whether the menu-handler runner in this file depends on any of them.

One detail matters. Member's loop has no exit condition, so if no member matches it ends with a null reference on BaseType instead of a clear message. I will keep the same behaviour in the shared copy, since this change is only a move. I will check the other test classes for duplicate copies that would cause name clashes. After the move the existing tools tests should pass unchanged; they are the check that the move kept the fresh main-window setup and teardown the same.